The values SE and ME near the top of this calculation come out far too large. Their polynomials are evaluated with the raw day count DaysEG as the time variable, so the quadratic terms blow up. That corrupts everything downstream that depends on them, so the day count needs converting to the time scale the coefficients expect.

Right now SE and ME are computed as 28.075216 − 0.12998·DaysEG + 0.0004·DaysEG² and 169.50847 + 13.94681·DaysEG + 0.0412·DaysEG². DaysEG is a day count, so with a large value the squared term dominates and the angles are meaningless. The coefficients look like they belong to a polynomial in a time measured in long units from an epoch, not in days. I plan to convert first: add 347997.5 to DaysEG, subtract 2451545 (the J2000 Julian day), and divide by 365250 to get millennia. The offset probably maps the project's day-count epoch onto a Julian day, but I still need to check how DaysEG is defined elsewhere.

I'll introduce a local t and keep the coefficients as they are. The AE acos expression and the switch on sug don't use SE or ME directly, so they stay untouched. A test should pin down SE and ME at a known date, especially at J2000, where t is zero and the results should be exactly 28.075216 and 169.50847.